In listCustomAssets, the local that holds the file names from the mods folder is called `list`. That generic name says nothing about its contents and reads almost like its type. It should have a name that says it holds files, so the filtering and listing loops are easier to follow. Behaviour must not change.

listCustomAssets fetches the entries under "mods/" plus path through FileManager.listFiles. It skips the filtering and listing if the result is null. A backward loop removes every entry not ending in ".xml", going from the end so RemoveAt does not shift entries still waiting to be checked. A forward loop then trims each name and, when the name is longer than four characters, uses it without the extension. The local holding all this is named `list`. Beside List<string> and the builder, that name tells a reader nothing about what the loops are working through.

I am renaming it to `files` at every use: the null check, both loop bounds, the indexing, and RemoveAt. The logic stays exactly as it is. The reverse-removal order and the length check are already correct and documented, so I leave them alone. Because it is a local, nothing outside the method needs to change. Existing behaviour stays the reference, so a test should check that non-XML files are dropped and that "map.xml" still comes out as "map".